Each drug in the drug list carries only its basic info from the drug file. Its administration data is ignored: the routes by which it can be given, and the related doses and units. Callers need that data on each drug so they can offer and check the proper routes for a drug.

Today Drug wraps a single DrugInfoType and exposes its id and category. DrugList builds each Drug from DrugInfoCol alone, so the file's DrugAdminInfos never reach the drug. I want Drug to hold a list of its DrugAdminInfoType entries, passed in at construction. DrugList will filter DrugAdminInfoCol by matching DrugId. A file with no admin section yields null, so the constructor parameter is optional and a null becomes an empty list. That keeps any other callers of the constructor working. I'm making Drug partial so the admin-related accessors can live in a separate file next to the new route and unit types.

Those new types live in DrugLib.Enumerations, and that name now collides with the file library's Enumerations class. So every existing Enumerations reference here and in DrugList gets fully qualified as Zalrevel.DrugFileLib.Enumerations. Tests should cover three things: a drug with no admin entries, a file lacking DrugAdminInfos, and admin entries landing only on the drug whose DrugId matches.